The XML generation service creates its generation context through the bare type name Context. Another type with that name is now visible in that scope, so the reference is ambiguous or may bind to the wrong class. GetGenerationContext and Build must keep creating the same provider context.

Both GetGenerationContext and Build construct a context with the bare name Context. They then call Init with the device controller, signal connection service, FDT container, MP mediator, the service itself and the message log. GetGenerationContext returns that context as an IXmlGenerationContext. Build wraps the Init call in a try block and only logs the error if Init fails. The intended type is probably the Context class in the Providers namespace under BelneVel.SignalConnection.XmlGeneration. Because another type named Context is now visible, the compiler either reports an ambiguity or resolves the name to a class that lacks this Init signature.

I will qualify both construction sites as Providers.Context. This is the smallest change and leaves the rest of the file alone. A using alias is another option, but it would hide which type is meant at exactly the places where it matters. Other uses of the bare name in this file, and in files that import both namespaces, still need a look. A test should check that GetGenerationContext returns an instance of the provider context class, and that Build still proceeds after an Init failure.